When the player opens the city map, the fog around their own towers stays in place. The tower count on the mini map is right, but cells a tower should reveal stay fogged once their map data arrives. The fog should lift over the ground each tower sees, and only there, as soon as those cells are read in. Players need this to see what lies near their towers.

In MapMediator, the handler for an UpdateMapNotication hands the updateList to Map.hexLayer.UpdateMapData and then checks for a pending callback. It never calls UpdateMapFog. That method lifts the fog from cells within a fog tower's range of each of the player's towers, but it probably runs only when the tower list is told. When the towers arrive before the surrounding cells are read, those cells are drawn again with their fog on, and nothing clears it. So I will also call UpdateMapFog from the map-update handler, right after UpdateMapData, and reword its summary to say it runs both as towers are told and as cells are read. Recomputing the fog on every update costs a little more than lifting it only on the changed cells. In exchange, one method stays the owner of the rule, and I don't need a second copy of the range logic.

The march test should pin this down. I will move the tower to (121, 89) and add a one-second wait after tapping btnCity so the cells have time to load. Then I will assert two things. First, that (120, 90) has IsView set and its fog game object inactive. Second, that (116, 88) is still fogged, so the lifting stops at the range. The rest of the test, covering the tower count and the watch-tower glow, stays as it is.